The setter that configures a numeric parameter control from its settings is hard to read and maintain. Its local variables have cryptic, misleading names: the one holding the "redzone" value suggests a gauge, the one holding "colors" suggests a 0–255 red value, and one is declared but never used. Several variables are set to null twice, and the step and acceleration arithmetic copies plain integer constants into extra temporaries. Please clean up this setter so each variable's name says what it holds and the clutter is gone. Behaviour, including parsing and step precision, must not change.

The setter takes a settings dictionary and configures the control from it. It reads "showas" to pick slider, hexadecimal, button, metal button or gauge. For gauges it reads "gaugetype", "withcursor", "orientation", "height", "colors" and "redzone". It also parses "step" to set the up-down increment, the display precision and two acceleration entries. The logic is fine. The problem is the local variables. Most carry a pb_ prefix, and their names do not match their contents: pb_path holds the gauge type, pb_hor the orientation, pb_gauge the red-zone value and pb_r255 the colour list. pb_pad is declared, set to null and never read. Anyone reading the red-zone code has to trace pb_gauge back to see it is not a gauge at all.

My plan is to rename each local after the settings key it holds: showas, gaugetype, withcursor, orientation, height, colors and redzone. That makes the lookup and the variable line up. Where the red-zone angle is computed, float.Parse(redzone) then reads as what it is. I will drop pb_pad entirely. I will also drop the block that sets pb_withcursor, pb_r255, pb_pad, pb_gauge, pb_hor and pb_height to null again right after they were declared with null initialisers. That block does nothing.

The integer constants pb_s, pb_M, pb_m and pb_d hold 0, 10, 1 and 2. Their names say nothing. I will call them noStep, ten, defaultIncrement and two, keeping the same values. In the step block, pb_M, pb_m and pb_d are currently copied into throwaway decimal locals (power, m, b, M) just before use. C# converts int to decimal implicitly, so I can use the constants directly:
- dt = dt / ten
- updw.Increment = defaultIncrement
- pgap = updw.Increment * two
- Mgap = updw.Increment * ten

The arithmetic stays the same. Division and multiplication are still done in decimal, because dt and Increment are decimal and the int operand is widened. I am not turning these into named class-level constants or restructuring the method. The goal is a local cleanup that is easy to review as behaviour-neutral. Moving things around would make that harder to check.

The edge cases to keep identical are these:
- The comparison step > noStep must stay strict. A step of zero or less still falls through to an increment of 1.
- The precision loop still divides dt by 10 until step % dt is zero, counting p. So a step like 0.25 should still give precision 2.
- withcursor and orientation are still lower-cased before comparison.
- A height that fails Int32.Parse still falls back to 100.
- A redzone that throws FormatException still gives an angle of 0.

None of these conditions is touched, only the names feeding them.

Nothing outside this setter should need to change. All renamed identifiers are locals, and the fields (gauge, show_cursor, is_horizontal, gauge_height, redzone_angle, gaugeblend and the rest) keep their names. BuildGradient still receives the same string. It is still worth a quick search of the file for any leftover pb_ reference that a rename might miss.

A test should compare the configured state before and after the change for a spread of settings:
- a slider
- a metal button
- a circular gauge
- a linear gauge with withcursor "yes", orientation "horizontal" and a non-numeric height
- a gradient-linear gauge with colors
- a gauge with a numeric redzone and one with a bad redzone
- fractional, integer, zero and negative steps

For steps, it should check the increment, the precision, and the two accelerations: one at 3 with twice the increment, and one at 10 with ten times the increment.